When one of the ribbon commands fails, the Revit application stays bound as the current context afterwards. Each command binds the application, runs its numbered command and the queued delayed tasks, then unbinds. But if the command or a delayed task throws, the unbind never happens. Later code can then see a stale application that belongs to no running command. We want every command entry point to always release the context when it finishes, whether it succeeds or fails. Nothing else about how commands run should change.

Every command class here has the same Execute body. It calls ApplicationContext.BindContext(commandData.Application, true), then GuiManager.Instance().ExecuteCommand with its own number, then ExecuteDelayedTasks. After that it calls BindContext(null, false) and returns Result.Succeeded. The comment in the first class already admits the weakness: if either step throws, the unbind is skipped and the context stays bound. The commands numbered 34 to 37 in the other class file have the same shape, and one of them carries the same warning in its comment.

The cause is plain sequential code with no protection around the two calls in the middle. An exception from ExecuteCommand or from a delayed task leaves Execute before the unbind line runs. Revit then gets the exception, and the application object stays in ApplicationContext. Anything that later checks ApplicationContext.UIContext to decide whether it runs inside a command would wrongly believe it does. That is the state the unbind is there to prevent.

The fix I want is the smallest one. I wrap the ExecuteCommand and ExecuteDelayedTasks calls in try, and put the unbind in finally in every class. The bind stays before the try. If binding itself throws, there is probably nothing to undo, and unbinding something we never bound would be odd. Two other options come to mind from the repetition. I could pull the body into a shared base class or a helper. I could also make a disposable scope object for the binding. Both would cut the copy-paste. But they change the structure of many small classes, and each class is probably tied by name to Revit's ribbon setup. I keep each Execute self-contained and only change its control flow. I also do not catch the exception to turn it into a different Result. That would change what Revit sees, and this task is only about cleanup.

The order inside the try stays the same, so delayed tasks still run while the context is bound, as the comments require. If ExecuteCommand throws, ExecuteDelayedTasks is still skipped, just as today. Any tasks queued by then stay queued for a later call, and I am not changing that here. One risk: if BindContext(null, false) itself threw inside finally, it would hide the original exception. That call probably only clears state, but I should check it before relying on it. The existing comments need updating too. The first class's note about unbinding being skipped becomes false, and it should now say the unbind also happens on a throw. The matching comment on command 35 in the other file needs the same change.

The same edit has to go into every command class in this file, numbers 0 through 8. It also goes into the classes for 34 to 37 in the sibling file, and into any other files that hold further numbered commands. I should search the project for every ExecuteCommand call that sits between two BindContext calls, so none keep the old shape.

A test should force a command to throw, or a delayed task to throw. It should then check that the exception still reaches the caller and that ApplicationContext.UIContext is null afterwards. The existing tests already assert UIContext is null after a failing call in the invoke-helper path, so the same assertion fits here. A passing case should also confirm that the context is bound while the command and its delayed tasks run, and cleared afterwards.